The value-list schema manager tests build their own private ValueListSchemaManager. It has a random manager name and is registered straight against the workspace's schema manager provider. Because of this, they never exercise the manager the running program actually uses. Their cleanup also finds rows by that made-up manager name. The tests should work through the program's own value list manager, read its items fresh from the database, and leave no schemas or cached state behind for other tests.

Right now CreateManager builds a new ValueListSchemaManager and calls Initialize with the workspace's SchemaManagerProvider and a configuration element. That element carries a name made from "TstValueListSchemaManager" plus a GUID fragment. Dispose then deletes the SysSchema rows whose ManagerName equals that name, and deletes the two test packages by Id. So the tests check a stand-alone manager and not UserConnection.ValueListSchemaManager, which is the one real code reaches. Any difference in how the program's instance is set up goes untested. I'll make CreateManager static and have it return UserConnection.ValueListSchemaManager after calling Clear(), so each test reads items from the database and not from whatever is cached. That lets me drop the _managerName field entirely.

Without a private manager name, cleanup needs a different key. The schemas a test saves live in _firstPackageId or _secondPackageId, so I'll delete SysSchema rows whose SysPackageId is in those two, before the SysPackage rows themselves. The program's manager is kept process-wide and other tests in the collection may share it, so Dispose must also call Clear() on it. Otherwise schemas from removed packages would linger in its cache. The tests should still pin down that saved value lists come back from the database through this manager with the expected package. They should also leave nothing behind in either package. I still need to check that nothing else in the file refers to _managerName.